The setup wizard saves branches and positions through InsertHB, which now binds each value as a query parameter. The wizard still wraps NUM and NAME in single quotes, so those quote marks would end up in the stored numbers and names. The numbers and names should be stored as plain text.

Today the wizard builds the fields for tab_branch and tab_post with NUM and NAME as quoted SQL literals. It also turns any apostrophe into a backtick first. That quoting was needed while InsertHB glued each value straight into the INSERT text. InsertHB now writes a ":" plus key placeholder for each column and fills the values through AddValues. Any value that arrives already quoted is bound with its quotes, so a position would be saved as '7' with the quotes instead of 7. Lookups by NAME would then miss it. The fix is to pass the bare strings. IDORG, FIRM and SCHET are already passed unquoted, so they need nothing. The backtick substitution is still applied. Whether that step is still needed is a separate question, so I leave it out of this change.

Other callers of InsertHB that pre-quote values have to be brought in line too. The coefficient editor's DT_BEG is one example. The existing ZRPHBPOST test also needs its quoted "'7'" and "'Бухгалтер'" values turned into plain ones. A test should insert a position and then read back NAME and NUM exactly as given, with no surrounding quotes. It should also check that an apostrophe passed directly to InsertHB is stored unchanged.